A model part whose pins all face above 180 degrees, such as a one-pin load facing 270, makes analysis hang forever instead of producing results. Such parts should be analysed like any other, so a matched load on a port plots normally.

GetYMatrix rotates the NodeDirections list. While the last direction is above 180, it moves that entry to the front and counts a rotation, so port indices line up with matrix rows and columns. The second method that builds matrix cells uses the same loop. If every direction is above 180, the last entry never drops to 180 or below, so the loop never ends. The existing comment even admits this. A single pin at 270 is enough to hang Plot. I cap both loops at rotationCount < size, which probably stops after one full turn, with the list back in its original order. I could reject such parts with an error instead, but they are valid, so I only bound the loop. Both methods must keep the same shift so they map to the same cells.

After a full turn, rotationCount equals size. I still need to check that the later index mapping treats that as no shift, probably through a modulo. An empty NodeDirections still throws at the index access. The test should load a one-pin 50 ohm part facing 270, wire it to a port and sweep. It should check that Plot finishes within a timeout and that S11 is about zero.